In the routine that runs a stored procedure and returns a Hashtable with "Return" and possibly "Result", the filled table is named `dt1`. That sits confusingly beside the parameter table `dt`. The local should get a name that says it holds the procedure's result set, with no change in behaviour.

The method loops over the rows of `dt` to add parameters from `args`. It then fills a second DataTable called `dt1` through the adapter and reads `@RETURN_VALUE` into the Hashtable under "Return". If `dt1` has any rows, it stores the first cell of the first row under "Result". The only difference between `dt` and `dt1` is a digit, yet one holds parameter metadata and the other the query output. That makes the code easy to misread, and it is easy to index the wrong one. I'll rename `dt1` to `resultTable` and leave `dt` alone, since other code in the method probably uses it. Renaming both would make the change larger for no gain.

This is a pure rename. The existing comments about reading the return value after Fill, and about "Result" being absent when there are no rows, stay true. A test should still confirm that "Return" is always set. It should also confirm that "Result" holds the first cell when rows come back, and that the key is missing when the result set is empty.